The tests for the user groups lookup cover a login that has groups, but nothing checks what happens when the login does not exist. I want a test confirming that asking for groups of an unknown login returns an empty "no content" answer rather than an error or an empty list.

The existing test just above queries the user groups endpoint for a known login and asserts a single group with code "ADM". That is the only case pinned down. The behaviour for an unknown login is unprotected: a refactor could start returning 404, 500 or a 200 with an empty array, and nothing would catch it. I expect the endpoint replies 204 NoContent when the query yields no rows, but I still need to check that against the controller before relying on it.

I'll add a fact that calls /Usuario/grupos with a login that surely has no record, such as "NINGUEM17". It uses the existing Cliente() helper, which defaults to the admin user and unit. The test asserts only HttpStatusCode.NoContent. It reads no body, since a 204 has none. No fixture or seed data has to change, because the login is absent on purpose.